The Askard chapter 2 boss script should build cleanly alongside the new units being added, such as the soul weapon archer, the hedgehog mercenary and the Oink King. Several of its calls to the bullet pool, the homing toggle, the bullet self-destroy and the attack creation pass a named boolean and then more positional arguments. That form is probably what keeps the file from compiling under the project's compiler settings, and it differs from how the other units call the same methods. Fix this without changing anything the fight does.

The boss fires every projectile through Bullet.Pool.Spawn: tentacle bullets, the darkness centre bullet, homing bullets (normal and glitch), the sweeping laser, the stomp ring and the blood rain. The stomp itself goes through MeleeCollision.Pool.Spawn. In each case the third argument is written as useNoPooling: false, and positional arguments follow it for damage type, tag, damage, and so on. The homing bullets then call TurnOnHoming(_b: true, null, …). The cleanup code calls curLaser.Bullet.DestroySelf(useUnSpawn: true), and the impact fire path calls CreateAttack with isAddAttackAim: false in the middle of its list.

A named argument followed by positional ones only compiles when the language version supports non-trailing named arguments and the name matches the parameter exactly. I think that is what is breaking here, but I still need to confirm against the real signatures which condition fails: the language level the build uses, or a parameter name that no longer matches (for example the odd _b on TurnOnHoming). The new unit files call Bullet.Pool.Spawn with a bare false in the third slot. That points me to positional booleans as the form that works and the one to match.

I am choosing to drop the names and keep every value in its current position. Switching everything to fully named calls would also compile on an older compiler, as long as the names match. But those calls have thirteen arguments, most of them not named today, so I would have to look up and spell out every parameter name. That is a much bigger edit and depends on names I am not sure of. Raising the language version is a project-wide decision and is out of scope for one file. Non-trailing named arguments must already sit in their own position, so each value still binds to the same parameter and no argument has to move.

DestroySelf(useUnSpawn: true) is a different case. It is a single trailing named argument, which is legal at any language level. I am changing it anyway so the file uses one style, and in case the parameter name differs. Either way the value stays true, so the laser is still put back through the unspawn path when the phase cleanup runs.

I am keeping the rest as it is: the values stay the same, so pooling stays on for every spawn, homing stays enabled with the same turn parameters (0.75 for the first volley and Random.Range(1f, 2f) for the staggered five), the stomp damage type stays EDamageFromType.None, and CreateAttack still skips the aim addition. I am not touching the comments around the darkness bullet direction or the laser sweep, since the maths they describe does not change. Other files in the project may use the same named-then-positional form. Those need a look too, or the build will stop at the next one.

To verify, the main check is that the project compiles with the new units included. After that, a play test of the Askard chapter 2 fight should confirm the behaviour is unchanged. Homing bullets should curve toward the player. The laser should disappear from the scene when its cleanup runs. Stomp bullets and blood rain should do damage with the same damage type as before. Spawned bullets should return to the pool rather than being created fresh each time.